Register-string parsing misbehaves in two ways. When a lookup table is empty, its pattern matches every register string instead of none. Non-octal pool registers also compute the wrong address because WordBeginIdx is ignored. Register addresses should come out correctly for tables whose word numbering starts above zero.

In the matching helper, GetRegexStr builds a pattern from the pairs table. When the table is empty that pattern is an empty string. The comment claims an empty pattern matches only an empty string, but in .NET an empty Regex succeeds on any input, so an empty table falsely reports a match. Rather than special-casing the table contents, I'll return false as soon as restr has zero length, before constructing the Regex. This also avoids compiling a pointless pattern. A test should confirm that an empty pairs table never matches a non-empty register string.

On the non-octal pool path, passToAddr is BeginAddr plus WordNum. The octal path probably accounts for the starting index, so a table whose words begin at, say, 1 lands one word off. I'll subtract d.WordBeginIdx. The AtThisRange check still runs afterward. A WordNum below WordBeginIdx would wrap in UInt32 arithmetic, and that range check should reject it. Tests should cover a non-zero WordBeginIdx and the lowest valid word.